In an online fight, the opponent leaving or the connection dropping is not handled cleanly. The fight should end on the win/lose screen, showing "You Win!" when the opponent leaves and "Disconnected" when the link is lost. No rematch should be offered there, only the way out. Leaving a fight from the pause menu should tell the opponent, end the online session and return to the menu.

The current test for an opponent leaving only runs the OnPlayerLeft message, plays the fight to a finish, and checks the "You Win!" label and that RandomRematch is off. That doesn't prove a departure actually ends the fight. It also says nothing about a peer leaving or a lost connection. In GameBaseController.Update I want to check OpponentAbandoned, Disconnected and settings.WinLosePlayerLeft before anything else. When any of them is set, I disable the controller, carry the flags into GameSettings and fade out to "winlose". The winlose screen can then pick the header and hide both rematch buttons. This is probably better than waiting for the round to end: a left or dropped peer can't finish the round anyway. The results screen then needs to show its LeaveState button.

I'll turn the test into a theory over "peer leave", "net OnPlayerLeft true" and "peer lost". Each case should check the label, that neither Rematch nor RandomRematch is interactable, and that LeaveState is active. A second test walks through Pause, MainMenu and Yes from the client side. It should check that "OnPlayerLeft True" is sent and that the net controller and PhotonNetwork.room are cleared. After 120 frames the scene should be "menu". The Click helper that MenuTests drops probably has to be available to these tests somewhere else.